The charge-area update in the Libraries code fails to build, or fails to run against the right data layer, because the call to DbHelperSQL is ambiguous or resolves to the wrong helper. The update procedure should run through the ELBELIA DBUtility helper so that charge-area edits save reliably again.

The method builds its parameters: the before-update area (0 when empty), the login user name from Bp, and the update reason. It then calls DbHelperSQL.RunProcedure on [Proc_Tb_HSPR_UpdateChargeArea] and returns "false" when the out result is zero or less. The bare name DbHelperSQL probably now matches more than one type, or the wrong one, through the namespaces this file imports. Other files in the same change rewrite PubInfo.Bp to plain Bp, which points to references being reorganized across the Libraries namespace. I will fully qualify the call as ELBELIA.DBUtility.DbHelperSQL. That fixes only this one call. Changing the using directives would affect the whole file, and an alias would add a new name to the file.

The parameters, the procedure name and the result check stay as they are. Any other bare DbHelperSQL call in this file may hit the same clash and still needs a look. A test should check that the project builds and that one charge-area update writes a row. It should also check that a result of zero or less still gives "false".